In the tutorial selectable table, the local list that collects the hint audio for a wrong first attempt has a cryptic abbreviated name. That makes the feedback branch harder to read and maintain. It should get a clear, descriptive name, and behaviour must not change.

When `_attempts` is below 2, the feedback branch builds a local `List<IAudio>` called `instnx`. It appends up to three clips: `_explainMarksAudio`; then `_explainScrollAudio`, only if `_questionsScrollPane.IsScrollbarVisible`; then `_explainChooseAllCorrectAudio`, only if `_question.HasOnlyButNotEnoughCorrect()`. Each clip is guarded by its `_haveExplained...` flag, which is set once the clip is added. The branch then passes the list as an array to `WaitForAudio` and calls `EnableUserInput`. The name `instnx` is unclear and slows down anyone reading this branch, so I am renaming it to `instructions`, which says what the list holds.

This is a pure rename of a variable that exists only inside this block. Its five uses are one declaration, three `Add` calls and the `ToArray` call, and they all change together. Order, conditions, flag updates and the `WaitForAudio` call stay exactly as they are, so there are no new edge cases. Nothing outside the block can refer to this local, so no other code needs to change. A behaviour test is not needed beyond confirming that the code compiles and the hint sequence plays as before.